Several forms fail while initializing when their image list resource cannot be read as an image stream, so the form never opens. Those forms should still open. Where the stored images can't be used, blank placeholder icons are acceptable, so every list still has the slots its keys expect.

Right now each form's designer code casts the `resources.GetObject` result for its image list's `ImageStream` key straight to `ImageListStreamer` and assigns it to `ImageStream`. Right after that it calls `Images.SetKeyName(0, ...)`. If the resource object is not a usable streamer, the cast throws. If it loads as an empty list, `SetKeyName` probably fails on an out-of-range index. Either way `InitializeComponent` aborts.

I'd rather not wrap every call site in its own try/catch. Instead I'll add one shared loader that takes the image list, the raw resource object and the number of images the form expects. It assigns the stream when it can and otherwise fills the list with that many blank images. The count has to match the highest `SetKeyName` index plus one. Here both `imageList1` and `imageList2` expect 1 image. Other forms need 1, 2 or 14, so every designer file with this pattern needs the same edit.

A test should pin down three cases. A valid stream keeps its images. A null or wrong-typed object gives exactly N blanks. `SetKeyName` succeeds afterwards in both cases.